A thought's icon can be an image file stored somewhere, but it cannot be a symbol from the app's icon font. The new Markdown and Obsidian imports need that, for example an at-sign icon on certain thoughts. The icon info also has to survive JSON serialization.

Today ThoughtIconInfo describes an icon only through a type, a storage location, a file length, the note and cross-brain flags, and a version. Every icon is assumed to be a stored file. The ThoughtIconType enum is gaining a Glyph value, and there is a new Keza.Model.GlyphIcon enum with None and AtSign, so the info must carry which symbol it shows. I add a read-only Glyph property and an optional glyph parameter at the end of the existing constructor, defaulting to GlyphIcon.None. That keeps current callers and existing data unchanged.

Now there are two constructors, so I mark the full one [JsonConstructor]. Otherwise System.Text.Json probably cannot choose one. A short convenience constructor takes just type and glyph and chains to the full one with an empty location, zero length, both flags false and version 0. A test should round-trip a glyph icon through JSON and confirm that old JSON without a glyph loads as None.